Several parts of the lobby's shop and attendance screens come up empty. Every special package's purchase button has no text, so players cannot see the price, how many days a daily package has left, or that a package is already bought. Only the first growth package has working reward rows; the later ones show no amounts and cannot be claimed. The daily attendance board shows no stamps for days already attended. All of these should display and behave as they do in the game, so a player can read prices and claim growth rewards from any tier.

Right now the lobby setup gives each growth package view its type and level range, and gives each package built through the generic helper its type and table id. Nothing is attached to the "btnPurchase/Label" child, though. The package scripts probably write the price, the days left or the bought text into a UILabel there, so nothing shows. The reward rows have a similar gap. Item1 and Item2 get a GrowUpItemRenderer and a button label, but only under the hard-coded "GrowUp" path. The second and later growth tiers have rows with no renderer. The attendance board's "AttendCheck" children have no UISprite, so the board code probably has nothing to mark a day on.

I'll add the label in both places that build package views: the growth loop and the generic helper. That covers the Daily, StoryPack and ChallengePack views as well as the growth ones. I'll move the reward-row setup into the loop that already walks the growth packages, so each tier's "Scroll View/Grid/Item1..2" is found under its own view. A second loop with its own copy of the paths would drift from the tier list. For the stamps I'll loop from 1 up to the attendance maximum under Popup(AttendReward)/AttendCheck, because the children are numbered from 1. Every path has to exist in every package view, since FindChild returning null would throw during setup. That still needs a look for each growth tier.

The tests should check several things. A package banner should open with a "￦" price on its purchase label. A bought second growth tier should show the bought text, list its Lv.15 row as "Ruby X100", and flip that row's button from claimable to taken after a tap. A daily package with two remaining days should read "3일후". On the attendance board, day 2 should carry a sprite and day 3 should not appear before the stamp is taken.